The character select list lands on the wrong entry when it is told to centre on a given place and the data ids are not the same as the places in the list. Also, when a longer list is loaded later, the new item views can get names and wrap indices that repeat or skip numbers. The list should centre on the right entry, and its views should be numbered in order.

In ScrollViewListBase, a pending centre request stores dataIndexForCenterOn, which is a place in itemDataList. It then passes that place straight to CenterOnDirectly, which probably expects a data id. Character entries carry ids unrelated to their places, so the list centres on the wrong one or none. I will look the entry up and pass itemDataList[dataIndexForCenterOn].dataId. I prefer that to changing CenterOnDirectly to take places, because other callers probably pass real ids. The second fault is where extra item views are created. Each new view is named and given its wrapIndex from the loop variable i. That variable probably counts only the views being added in this pass, not the views already in itemList. So when SetDataList grows the list, the new views clash with the old ones. Using itemList.Count just before the Add keeps the two-digit names and wrap indices continuous.

The test needs entries whose data ids start at 10, so id and place differ. It calls Init with three entries and centre place 2 and expects the label to read N2. It then calls SetDataList with nine entries and expects the views to be named 00 to 08, with wrapIndex 0 to 8 in the same order.